The moon object leaks materials: each time it is enabled without a ForceMaterial, a new temporary material is created and the old one is simply dropped. Its sprite also does not reliably draw with the moon shader's material from its very first enable. The rise move and scale animations cannot be stopped by target either. The moon should hold one live material, render correctly from the start, and let its rise animation be cancelled.

When ForceMaterial is null, the enable path sets ActiveChange and assigns a fresh Material built from _shader to tempMaterial. Any earlier tempMaterial is overwritten without being destroyed, and the existing comment even says so. Repeated enables therefore pile up orphaned materials. I will destroy the previous tempMaterial with DestroyImmediate before creating the new one. I prefer that to reusing the old instance because the code right after it resets the temporary-material flags on a fresh object, and I want to keep that path as it is. I will also update the comment. The initialisation already caches the Image and Renderer components. I will also cache the SpriteRenderer, which the material-assignment path can probably use so the sprite gets the moon material on its first enable. Where that assignment happens still needs a look.

The rise DOMove and DOScale tweens have only the transform as their target, so nothing aimed at the moon's gameObject can kill them as a group. I will set the gameObject as their target so a DOTween.Kill on the moon stops them. I still need to check where such a kill belongs. A test should assert that the moon's SpriteRenderer sharedMaterial uses the "ms020/MoonShader" shader after startup.